The daily summary screen has a "Ver ventas" style link for sales and a link in the credit notes panel, but nothing that shows the invoices cancelled today. Whoever reviews the day has to dig them out elsewhere. I want a bold "Ver facturas anuladas" link on the summary that opens a popup listing today's cancelled invoices. If there are none, it should show an info message saying so. Errors should be reported as the other links on the screen report them.

Before starting the background worker, the summary runs ObtenerVentasDiarias on the UI thread, so its link is there even if the queries fail. The credit-notes link is built the same way: clear the panel, create a ControlLink, attach a click handler, make it bold and add it, all inside a try/catch that goes to Util.HandleException. The cancelled-invoices link should work the same, so I'll add ObtenerFacturasAnuladas, fill CancelledInvoicesPanel, and call it right after ObtenerVentasDiarias. That keeps it outside the worker's failure path. It also means it needs no data when the screen loads. The query runs only when the user clicks, not during startup, so opening the summary costs nothing extra.

The click handler calls orquestadorEstrategias.ObtenerFacturasAnuladas(0). I read the 0 as meaning today, but that needs a check against the orchestrator. It checks the result with Util.EvaluarResultadoOperacionSinOk using "Error al obtener las facturas anuladas". If Valores is empty it shows "No existen Facturas Anuladas." Otherwise it opens an 800×350 popup through Util.CrearPopup hosting a ControlFacturasAnuladas. That control and the orchestrator method have to exist, and the XAML needs a CancelledInvoicesPanel. A test should pin down three cases: the link is present even when the worker fails, an empty result shows the info message and no popup, and a failed result returns quietly after it is reported.